Payment modules build their log and native-library paths from several different base-path holders: n_config, n_system, a bare ApplicationPath, and an OnlinePay-scoped NoName. This one needs to resolve the application folder from the same single place as the rest, so ResultFiles logs and SMx.dll are found consistently.

Right now this file takes its base folder from n_config.ApplicationPath. It uses it in two places. One is the per-day ResultFiles folder, where each request and response is logged after the field list is no longer needed. The other is the path to SMx.dll, which is checked with File.Exists before the library is loaded and its method looked up. Other OnlinePay files reach the same value through n_system, NoName in the OnlinePay namespace, or an inherited ApplicationPath. That scattering is the problem. The new storage helper xsec also builds its data path from NoName.ApplicationPath in the Jalmevik namespace, so I am making that the single source.

Inside namespace Jalmevik.OnlinePay, a plain NoName should resolve to Jalmevik.NoName, but only once the OnlinePay-scoped NoName is gone. I still need to confirm that. Nothing else in this file should change: the folder layout, the date format and the "系统运行库文件不存在!" error all stay as they are. A test should pin down that the log folder and the DLL path come out under the same root as xsec's data folder.